The Frog class still uses bare integers for its animation phases in a few places: the starting idle clip, the size of the animation length table and its fill loop, and the checks for the jump phase. The wanted outcome is that each of these refers to the named phase, so a reader can see which clip is meant. Reordering or adding phases should then not silently break the table size or the jump detection.

Right now Start calls PlayAnim(1, 0), Init allocates animLength as a float array of 12 and loops i from 0 to 11, and the phase-advance code tests (int)_phase==0 twice: once to pick a random free start node in rows 5 to 6, and once to play the jump sound. Elsewhere the same method already compares _phase against FROG_PHASE.CHEW_LOOP. So the file mixes enum names with raw numbers that silently encode the enum's layout. The 12 is the worst of these. If a phase is added and the array is not resized, the lengths fall out of step with animName. I'll use FROG_PHASE.IDLE_1 for the start clip, FROG_PHASE.JUMP_START for both jump checks, and (int)FROG_PHASE.ALL for both the array size and the loop bound. That ties the table to the enum's count entry, so it only works if ALL is the last member and equals the number of real phases. I need to check that FROG_PHASE has these members in that order and that animName has at least that many entries.

The same cleanup is being applied to Carrot, which indexes animLength and _animName with JUMP_ENEMY_ANIM.MOVE instead of 2. That is probably worth doing for other JumpEnemy subclasses too. Behaviour should not change. A test should confirm that animLength.Length equals (int)FROG_PHASE.ALL. It should also confirm that a new appearance still plays the jump sound and repositions the frog.